When a Facebook user logs in and their profile gender is "male" in lowercase, analytics records them as Female. The value reported to analytics should be Male whenever the profile gender is "male", whatever its capitalisation, so that user demographics come out right.

In the Facebook user-info callback of FBManager, m_strGender is filled from result.ResultDictionary["gender"]. It is then compared with the exact string "Male", and anything else, including an empty value, becomes UnityEngine.Analytics.Gender.Female before DFAnalyticsManager.SetUserGender is called. The Graph API probably sends the gender in lowercase, so a male user fails the exact match and is counted as female. I will compare against "male" ignoring case with string.Compare and its ignore-case flag. I am not switching to lowercasing the value or adding a separate lowercase branch, because a single case-insensitive check covers "male", "Male" and "MALE" in one place. The fallback stays as it is: anything that is not male, including an empty value, still maps to Female, and the comment will say so.

A test should log in through the Facebook button with a profile whose gender is lowercase "male". The existing fixture says "female", so the test can take it and swap in "male". Then it should assert that Analytics.userGender is Gender.Male. It is worth noting that "female" contains "male". The comparison is a whole-string match and not a substring check, so "female" still maps to Female.